The node type behind the workspace tree is named MLGCNJNHPHPLMLJLPMODKLKODFJACHPKAMCD. The name says nothing, and it shows up all over the tree code: in the visible row list, the name lookups, the drag state, the child dictionaries, and the drawing helpers such as DrawGroupMarker and DrawNodeMarker. Anyone reading or changing the tree has to keep working out that this string means "a node in the workspace tree." I want the type to have a readable name that every use site shares. Behaviour must not change. The goal is to make the tree code easier to follow and safer to edit.

Right now the nested node class under WorkspaceTree is called MLGCNJNHPHPLMLJLPMODKLKODFJACHPKAMCD. It holds a context menu, an array of member nodes, two string-keyed child dictionaries, image keys, some flags, and a set of associated files. It also has an insert method that places the node into the owner's visible list. In this file, the hit-testing code reads a node from the row list HDJHDNOFFPKAHFFLCEAPPOILLEDKMLMLDOCB by index. It walks group.OKMIGOPIOJPIIJJHEPGDMBLILKIKIFLHKBEA to find the 1-based position of a key. DrawGroupMarker and DrawNodeMarker both take a node as a parameter. Every one of these mentions spells out the unreadable type name, so the code is hard to scan.

I am naming it WorkspaceTreeNode. That matches the owning WorkspaceTree and says exactly what the type is. I considered a using alias or a thin subclass, but both leave two names for one thing and make the confusion worse. A plain rename of the type and all its references is simpler. It is also purely nominal: field names, method names, and logic all stay as they are. I am deliberately not touching the member names such as OKMIGOPIOJPIIJJHEPGDMBLILKIKIFLHKBEA and MMGJHJGPEGMLBIHBJOLFPKIKOACPLDFJJIBB. Renaming them is a separate step, and mixing it in would make this change harder to check.

The class is partial, so every part of its declaration has to take the new name together. Otherwise the compiler splits it into two types. Every other reference needs updating as well. That includes the generic arguments in List<> and Dictionary<> declarations, the Dictionary constructors that pass Base.stringComparer, the array type of the member list, the dragNode field, parameters of the lookup helpers, the row-list rebuild, and the rendering loops. Other files that I have not opened yet probably mention the type too, so I'll search the whole project for the old identifier before finishing. A reflection-based or string-based reference to the old name would not fail to compile, so that search needs to cover string literals as well.

No behaviour should move, so the build is the main check. A useful test would build a small tree with a group, expand it, and assert a few things. The visible row order should be unchanged. The 1-based key index, including Count + 1 for an absent key, should be unchanged. Drawing and hit-testing should give the same results as before.